The GetFeaturesChanges escape wrapper has no constructor, and nothing releases its native input and output buffers. Callers need to create it for a given attached display name. The native buffers should be freed when the object is collected, the same way the other escape wrappers behave.

The GetFeaturesChanges class already has a region that works through mpoEscape, mpoIn and mpoOut. Nothing sets up those members, though: no Escape is built for the attached display, no buffers are allocated, and the header is not initialized. The other escape wrappers (Transaction, MapUserEvent, SetMonitorRange, DeleteAppHints) are getting the same treatment. I'll follow their pattern so the whole family stays consistent. The constructor takes psAttachedDisplayName, creates the Escape, allocates the GetFeaturesChangesIn and GetFeaturesChangesOut buffers with Escape.AllocBuffer, and calls InitHeader with EscapeFunction.GETFEATURESCHANGES and both struct sizes.

Like Transaction and MapUserEvent, it should not call the escape in the constructor. The call belongs to the existing member that needs it, unlike the info classes that fetch their data up front. A finalizer calls a private Release that frees both buffers and nulls the pointers. A test should check that the header carries the right function code and sizes, and that finalization frees both buffers without a fault.